The turret script, along with several sibling enemy scripts, carries small pieces of dead or redundant code: an unused local that is computed every frame, a casted Instantiate result that is never read, and an unnecessary cast plus temporary variable when looking up the KillerBean target. This clutters the code and produces compiler warnings. Behaviour should stay exactly the same.

In Start, turret_gun calls GameObject.Find("KillerBean"), casts the result to GameObject, stores it in go_target, and then takes its transform. Find already returns a GameObject, so both the cast and the temporary can go, and the transform can be read directly. If the object is missing, the result is the same null-reference failure as before, so nothing changes there. In Update, cadence_time is computed as chrono % cadence and never read. Only chrono is passed to TurretShoot, so I drop it. In TurretShoot, the muzzle flash Instantiate result is cast to Transform and stored in muzzle, but nothing uses it. I keep the Instantiate call for its side effect and discard the return value.

The same patterns appear in survival_grenade, turret_gun_lookat and tankboss_dead, so I apply the same cleanup there for consistency and to clear the same warnings. The odd object.Equals(target, "KillerBean") guard stays as it is; changing it is out of scope here. No new test is needed. The check is that it builds without these unused-variable warnings, and that turrets still aim, flash and fire as they do now.